When the scan source changes, the currently selected page size can stay selected even though it is not available for the new source. The user can then end up scanning with an unsupported size. An out-of-range size should be reset to the locale default page size instead.

Right now, after the source switch fills in `m_ScanSetting.DocumentSizeList`, the code looks up `PageNameCurrent` in `scanDataOrginal.DocumentSizeBase`, which is the full unfiltered list. Any known page name will almost always be found there, so `pagesize` is rarely null. The fallback to `Common.Utilities.GetPageNameFromLocale()` then almost never runs, and a size that the new source cannot handle stays selected. The comment above the lookup even describes this behaviour.

The fix is to look the name up in `this.m_ScanSetting.DocumentSizeList`, the list already filtered for the source, and to update both comments to match. I'll keep the null-check fallback as it is. One edge case still needs a look: the locale page name may itself be missing from the filtered list. A test should switch to a source that doesn't offer the current size and check that `PageNameCurrent` becomes the locale default. It should also check that a size the new source does offer is kept.